Several local variables in the registry-handling helpers have misleading or misspelled names, and this makes the code hard to read. In IsEnabledTdForLauncher, the flag is named after one specific client launcher link, but it records whether any TD key is on. The creation helper uses a misspelled success flag. The routine that turns on the QCS and QC launch links stores those keys in variables named after TD keys. The names should match what each variable holds. Behaviour must stay exactly the same. This is a readability cleanup only.

IsEnabledTdForLauncher loops over m_tdRegistryKeys and sets a local flag when the first key it finds has the enabled value. It also remembers that key's name in enabledTDkeyName. Then it either handles the other keys or turns each one on with TurnOnOneTDLink, and it returns the flag. The flag is called _isEnabledPelrobexClientLauncherTDLink. That name is wrong in two ways: it uses the underscore prefix style normally kept for fields, and it names one particular link even though the loop checks every TD key. I'll call it isEnabled, which is the meaning the method name already gives.

In the helper that opens Software\Classes under CurrentUser and creates a key there, the success flag is spelled isCreateded. I'll fix it to isCreated. The comment inside it notes that success is logged even when CreateSubKey returns null. That is behaviour I'm not touching. It's just something to keep in mind so the rename doesn't look like it changes what "created" means.

The launch-link routine opens QCSCommandKeyName and QCCommandKeyName and passes each result to TurnOnOneLaunchLink. The variables holding these keys are named tdsKey and tdKey. Those names suggest TD registry keys, which the other helpers work with, so a reader could easily confuse the two. I'll rename them to qcsKey and qcKey to match the "QCS" and "QC" labels passed next to them. I considered aligning everything to one naming scheme across the file, or pulling the duplicated open-and-turn-on pattern into a loop. Both would go beyond a rename and risk changing behaviour, so I'm keeping this strictly to local identifiers.

Every name involved is a local variable, so nothing outside these methods can refer to them and no callers need updating. The scopes are small, so I only need to check that each use inside a method is renamed and that no new name clashes with an existing local. For example, tdKey is also used as a parameter name in SetTDValue, which is a different method and unaffected. No tests need to change. Any existing tests of IsEnabledTdForLauncher's return value, and of the create helper returning false when an exception is thrown, should still pass without edits. Building the project confirms the renames are complete.